Two module tests for kidou_keisan leave shared module state altered after they run. The first test overwrites elem_dat(1..3), elm_cnt, SEL_EISEI and now_time_sw with an ISS element set and never puts them back. The second test restores SEL_EISEI but leaves now_time_sw at 0. Other tests in the same run can then see a different satellite table, selection or time mode depending on the order they run in. Each of these tests should leave those globals as it found them, even when an assertion fails.

The first test, kidou_keisan_agrees_with_an_independent_propagator, writes a single ZARYA element set into elem_dat(1) to elem_dat(3). It also sets elm_cnt to 3, sets the observer location and dblpi, sets now_time_sw to 0, clears SEL_EISEI and fixes svdate. Then it calls kidou_keisan("ZARYA") and asserts on azimuth and elevation. None of that state is put back afterwards. The second test, kidou_keisan_of_a_satellite_does_not_depend_on_the_one_computed_before, calls StartForm1(). It saves and restores SEL_EISEI but clears now_time_sw without saving it. Both tests work on module-level globals. Any later test that relies on the loaded element table or on the time switch can therefore behave differently depending on run order, so the failures would look flaky.

In the first test I save elem_dat(1..3), elm_cnt, SEL_EISEI and now_time_sw into locals before changing anything. The body goes into a Try/Finally so the values are restored even when an Assert.InRange throws. I restore only the entries this test writes. Copying the whole elem_dat array would also work, but slots beyond 3 are never touched here, so copying all of it adds nothing. I leave mkeido, mido, mtakasa, dblpi and svdate alone. dblpi is a constant value. Whether the observer coordinates or svdate matter to other tests still needs a look; probably each test that uses them sets them itself, as these two tests do with svdate.

In the second test I capture now_time_sw next to SEL_EISEI and restore both on the same line just before the final Assert.Equal. That restore already runs before the assertion, so a failing assert there leaves state clean. The earlier kidou_keisan calls could in principle throw, but the existing style there is a simple save and restore. I keep it that way rather than wrapping this test in a Try/Finally too.

One edge case is an elm_cnt that was 0 with empty elem_dat slots. Saving and restoring empty strings handles that fine. The types must match the globals: elm_cnt and now_time_sw are held as Short here, and I should confirm they are declared that way. The check I care about is that the propagator test still passes with the same 2 degree tolerances. A test running after it should also see the same element table and switches it would have seen had this test never run.